Two things go wrong for an enlisted player. The daily heal is applied to the player more than once, so they recover far more than the intended 33 hit points a day. And if the lord loses a battle and then dies, ending the service fails instead of cleanly releasing the player with their own wars intact. Both need fixing and locking down with tests.

The daily heal loops over Clan.PlayerClan.Heroes and heals every hero whose PartyBelongedTo is MobileParty.MainParty. The comment says the player is always healed as well. The player is in the clan and travels in the main party, so they probably match the loop condition and get the heal a second time. I am excluding Hero.MainHero from the loop so the single unconditional heal below is the only one the player gets. I'm keeping that separate heal rather than dropping it, so the player still heals even if their party membership looks unusual. The test sets HitPoints to 30, plays one day and expects exactly 63.

The war-restore branch restores the wars saved in _preexistingWars and ends every other war. Its comment says it needs that list to be non-null. After the lord loses a battle the list is already restored and cleared while the player stays enlisted. If the lord then dies, ending the service reaches the restore again and dereferences null. An early return when the list is null is the smallest correct fix, because there is nothing left to restore. The test enlists, loses a battle, kills lord_5_3 and waits. It asserts that EnlistedHero is null and that the player clan is not at war with freefolk.